The interpreter reports runtime errors by assigning bare numbers such as 1018, 1110, 1005 or 1021 to `MyCpu.RunTimeError`. These appear across many source files. A reader cannot tell what an error means without looking up the code in a table. The same code gets retyped in dozens of places, and a typo would go unnoticed. I want every place that raises a runtime error to use a readable, centrally defined name. The numeric values the operator sees must stay exactly as they are today, because messages and documentation are keyed on those numbers.

Today every failure path in this file ends with something like `MyCpu.RunTimeError = 1018; return;`. The same literal, 1018, covers several situations. It is raised when a master index falls outside `Nassi`, when a slave list is empty or duplicated, and when a G108 entry already uses one of the requested axes. It also covers a tangential axis value out of range, a preview counter index past `Nassi`, a profile axis that coincides with the working plane, and a positioner address beyond `NumberPosiz`. Other literals are 1110 when `GetZeriByFileInternal` returns null, 1005 when the enable or home timeouts expire, 1021 for the length-corrector and G45 axis checks, 1001 for a stack value outside 0..3, and 1063 when `MyExtension` is missing for G1000. The meaning of each lives only in the developer's head or in an external message table.

The cause is simply that no shared vocabulary for these codes exists. Each call site picks the number by hand. The other files that assign `RunTimeError` follow the same pattern, with 1017 for arc centre failures, 1022/1023 for compensation, 1016 for the tool table, 1082/1083 for remote clients, 1062 for division by zero, 1102 for GoBlock and 1105 for the G41/G42 end. So the fix has to sweep all of them, not just this file.

I'll define named constants on `Vcpu`, which is the class that owns `RunTimeError`. The names are `ERROR_NO_AXIS`, `ERROR_FILE_ZERI_CORRUPT`, `ERROR_TIMEOUT`, `ERROR_ASSE_CORR_LUNGH`, `ERROR_N_VAR`, `ERROR_PARSE` and the rest, and every literal gets replaced with `Vcpu.ERROR_...`. An enum is the other obvious option, but `RunTimeError` is probably an int property compared and displayed elsewhere. Switching its type would force casts or signature changes at every reader. Plain integer constants keep the type untouched, so this stays a pure renaming with no behavioural risk. Putting them on `Vcpu` also means call sites in the `GalmeNex.Gest` namespace can reach them as `Vcpu.ERROR_...` without a new dependency.

The main edge case is that each constant must carry exactly the value it replaces. This matters even where the name reads oddly for the context. Missing `MyExtension` in `IsoG1000` maps to the parse error, and the G45 plane conflict reuses the length-corrector axis code. I'm not changing which code any path raises, only how it is spelled. Inventing more precise codes would change what operators see, and that is a separate decision. Neighbouring codes like 1017 and 1018 must not get swapped during the sweep. The inline Italian comments next to 1082 and 1083 stay as they are, since they still describe the situation.

Besides this file, every other assignment site needs the same substitution, as does the `Vcpu` definition itself. It is also worth grepping for `RunTimeError ==` comparisons against literals elsewhere. Those should probably use the same names so readers and writers agree. Any message lookup keyed on the number keeps working unchanged because the values are identical.

A test should pin each constant to its historic number: `ERROR_NO_AXIS` equals 1018, `ERROR_FILE_ZERI_CORRUPT` equals 1110, `ERROR_TIMEOUT` equals 1005, `ERROR_ASSE_CORR_LUNGH` equals 1021, `ERROR_N_VAR` equals 1001, `ERROR_PARSE` equals 1063, and likewise for the codes in the other files. It should also drive one representative path, such as an out-of-range axis index in `GetCounterAxisForPreview`, and assert that `RunTimeError` still reads 1018. A source search confirming no numeric literal assignments to `RunTimeError` remain would guard against regressions.